In the RoadToVillage mini-game code, several locals have terse or misspelled names: `rr` for the easter-egg sprite roll, `temp`/`temp2` for spawned objects, and `dur` and `starTime` in the decal fade. They make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In the tree sprite picker, a local `rr` holds `UnityEngine.Random.Range(0, 100)`. The comment calls it rr, and the check `rr > 0 && rr < 10 && !isEG` decides whether `currSprite` becomes `eg` and `isEG` is set. The name tells a reader nothing. Calling it `roll` makes both the condition and the comment read naturally. The comment has to be reworded to match, but what it says stays true: the value is 0 to 99, so 1 to 9 gives about a 9% chance. The bounds, the `!isEG` guard and the assignments stay exactly as they are.

This belongs with the same cleanup in the other files. There `temp` becomes `banana` or `tree`, `temp2` becomes `secondTree`, and `dur`/`starTime` become `duration`/`startTime`, which also fixes the typo. Each name is a local, so the renames have no effect outside their methods. No new test is needed. The existing tests should still pass, and the easter-egg odds and spawn behaviour should stay the same.